Saving a Word document through our Office integration silently swallows failures. If the save throws, the caller never learns of it. When copying a document to a new file fails, the copy routine still reports success. Callers need to see real failures so they don't assume a file was written when it wasn't.

The save method wraps its work in a bare `catch{}`, so any exception is discarded and execution falls through to reset `InSave`. The comment says `InSave` lets `DocumentBeforeSave` skip the version prompt for saves made by this method. That means I can't just delete the catch. If I let the exception escape without resetting the flag, later user saves would skip the prompt. So the catch resets `InSave` to false and then rethrows. That keeps the flag correct on both paths and surfaces the error. Callers of this method probably need a look now, since it can throw.

In the copy routine, the `SaveAs` on `fTo` is also wrapped in an empty catch, yet the method returns 0 no matter what. I'll keep that inner catch, because `fTo` still has to be closed without saving and the references cleared. I'll add a flag that is set only after `SaveAs` succeeds, and return 1 when it isn't set. A test should check that a failed `SaveAs` returns 1 while `fTo` is still closed, and that `InSave` is false after a save that throws.